When a 当方センター確認コード is chosen in ocbo_Toho, the lookup of 依頼人コード from 総振らくらくヘッダ should return the client codes recorded for that center. Today it returns none, so the codes offered afterward stay empty.

The query builds its WHERE clause as an equality on 当方センター確認コード, with single quotes doubled through Replace, plus a condition 依頼人コード <> NULL. In SQL, any comparison with NULL evaluates to unknown instead of true, so that condition filters out every row. The grouped, ordered result that vgo_IRDB.Execute returns into wo_Recordset is therefore always empty, whatever the user picked. The intent is obviously to skip rows with a missing client code, and the correct predicate for that is Is Not Null.

I'm keeping the rest as it is: the First(HEAD_ID) aggregate, the group by and order by on 依頼人コード, and the quote escaping. A small test should confirm that a center with several non-null client codes returns one row per code in ascending order, that rows with a null 依頼人コード are still left out, and that a center name containing an apostrophe still matches. It's probably worth searching for other places that write <> NULL and checking them too.